The test logger fixture clears the log-level registry value under the current user's key before the tests run. It never clears it again once they finish. Any value a test writes stays behind on the developer's machine and changes real logging later. Teardown should leave that value absent.

Right now the LoggerFixture constructor sets the PUBLIC environment variable to a temp folder. It opens or creates the REGISTRY.SUBKEY.WELMENIA key under HKCU, deletes REGISTRY.LOGLEVELKEY with throwOnMissing set to false, and starts PCThreadUtilLogger. Dispose only deletes the temp Public directory. Tests that set a log level probably leave it in the registry, and the application on that machine would then pick it up. The fixture should clean up after itself as well as before.

I'll move the delete into a small private static helper and call it from both the constructor and Dispose, so the two paths can't drift apart. It uses CreateSubKey rather than OpenSubKey, so a missing key gives no null to guard against, and the false flag makes a missing value harmless. I'll keep the helper call after Directory.Delete. A test should confirm the log-level value is absent after the fixture is disposed.